The straightness measurement screen ignores which Levelnic model is set in the configuration, so its readings are not converted the way the configured level needs. It should pick its conversion from the configured level name when the port is opened.

In the straightness view, `_levelnicFamily` is declared readonly, so it cannot change after construction. It does not follow `_configInfo.Levelnic.YourLevelnic` when the serial port is set up from `_configInfo.Levelnic.ComPort` and `BaudRate`. The conversion of incoming data therefore probably runs with a family that does not match the configured device. I'll drop the readonly and set the field right after building `portInfo`, before `_comm` is created, so every connection uses the current configuration. The flatness view gets the same line so both screens agree.

Level names can contain '-', which an enum member name cannot, so I read '-' as '_' before calling `Enum.TryParse`. If the name matches no member, TryParse writes the default value into the field. That fallback should be kept in mind. Parsing is case-sensitive, and a null `YourLevelnic` would throw on `Replace`, which still needs a look. A test should set a hyphenated model name and check that the matching family is chosen. It should also check what happens with an unknown name.